The self-update never gets administrator rights: the installer is asked to run elevated, but the request is ignored. If the new version's install fails, the app closes anyway, as if the update worked, and leaves the user with no working install. Elevation should actually happen, and a failed install should be reported.

Right now the update step builds a ProcessStartInfo for msiexec with /qn REINSTALL=ALL, sets Verb = "runas", and leaves UseShellExecute = false. A verb is only honoured when the shell launches the process, so with UseShellExecute off the "runas" is silently dropped. msiexec then runs without elevation and can fail. The code uses Process.Start(...)?.WaitForExit() and then calls Application.Current.Shutdown() no matter what, so a failed install shuts the app down exactly like a successful one. By this point the old version is already gone, which makes that silent failure costly.

I'll set UseShellExecute to true so the runas verb takes effect. CreateNoWindow matters less under shell execution, but /qn already keeps the install without a window. After WaitForExit I'll check ExitCode. If it is nonzero, I'll show a MessageBox that includes the code and asks the user to reinstall, then return instead of shutting down. One edge case is that some msiexec success codes, such as 3010 (reboot required), are nonzero, so the condition may need widening. Declining the UAC prompt probably throws a Win32Exception from Process.Start; whether the surrounding code catches that still needs a look. A test should pin that a nonzero exit code shows the message and skips the shutdown.